The nursing-sheet print helpers (LayAnhChuKy, InPhieuTheoDoiLM, InPhieuTheoDoiTM) and the nursing-diagnosis chart helpers (NapChanDoanDD, VeChanDoanDD) can only be reached with their holder's name in front. Screens being brought into the framework, such as the procedures worklist and the treatment sheet, call these members by their bare names, the way framework helpers are usually called. Those calls do not resolve today. The helpers should be callable by bare name from any code that imports LrHelperCore. Existing qualified calls must keep working and the helpers' behaviour must not change.

ModSelteTroHel and ModMauInNoiTru are written today as NotInheritable classes with a private parameterless constructor and only Shared members. That already makes them static holders: they cannot be instantiated, they cannot be inherited, and every member has to be reached as ModSelteTroHel.LayAnhChuKy or ModMauInNoiTru.VeChanDoanDD. The "Mod" prefix in their names says they were meant to act as modules, but in VB a class's Shared members are never promoted into the enclosing namespace. A caller that imports LrHelperCore and writes InPhieuTheoDoiLM(...) or NapChanDoanDD(...) on its own therefore gets an undeclared-name error.

The fix that gives the intended call style is to turn each holder into a Module inside the LrHelperCore namespace. Module members are implicitly Shared, and VB resolves them by bare name wherever the namespace is imported. The same conversion is happening next to these holders: ModBAHel becomes a partial module, ModNoiTruHel becomes a module, and the new surgery helpers ModPTHel are written as a module from the start. Doing it here keeps the helper namespace consistent.

I considered the alternative the code seems to invite: keep the classes and have each caller qualify its calls or add an Imports of the class. That would mean editing every screen that calls these helpers, and it would leave two call styles in the framework. I also considered adding forwarding functions in some existing module, but that duplicates signatures and can drift. A Module is equally non-instantiable and non-inheritable, so the private constructor and the NotInheritable modifier simply drop out. The Shared keywords must also come off, because a module member cannot carry Shared. That applies to the private InQuaNut too, which stays private, so it is still not exposed.

Behaviour does not move. Several things stay exactly as they are:
- LayAnhChuKy still returns Nothing for an empty or non-XML daKy.
- Both print subs still set the ByRef objCA to Nothing.
- InQuaNut still attaches its PrintParamNeeded handler and removes it in its Finally.
- NapChanDoanDD and VeChanDoanDD keep their queries and drawing.

Calls already written as ModSelteTroHel.X or ModMauInNoiTru.X still compile, because module members can be qualified by the module name.

The real risk with modules is ambiguity. If another module imported into the same caller exposes a member with the same name, an unqualified call stops compiling. I still need to check that names like LayAnhChuKy, InPhieuTheoDoiLM, InPhieuTheoDoiTM, NapChanDoanDD and VeChanDoanDD are unique across the LrHelperCore modules and the other namespaces these screens import. InQuaNut is private, so it cannot collide outside its module. ThuChiKhacHelper, and ModPrirenorHel in the other file, remain classes. I leave them alone unless a caller needs bare-name access to them too.

A test should pin down two things:
- The bare-name call style compiles from a file that only imports LrHelperCore. For example, calling LayAnhChuKy("") unqualified asserts Nothing, and calling it with non-XML text also asserts Nothing.
- A qualified call through ModSelteTroHel still resolves to the same function.

For the print path, a test could pass a BtnPrint and check that objCA comes back as Nothing and that no PrintParamNeeded handler is left attached afterwards. That would make sure the conversion did not disturb the handler's removal.